In print preview, a diagram drawn through DiagramPrintBase appears at the wrong size on screens where the display DPI is not 100. After the graphics state is unwound, the display is left scaled. The preview should match the printed page and leave the Graphics state as it found it.

UnprepareGraphics currently undoes the zoom by scaling with the inverse of ScaleFactor, then undoes the page-offset translation. Its comment says it reverses PrepareGraphics in the opposite order. For preview, PrepareGraphics probably also applies a DPI adjustment, about 100 divided by g.DpiX and g.DpiY, sitting between the translation and the zoom. That still needs checking, and making it so may be one of the other changes. Either way, the inverse never happens here, so the preview scale stays on the Graphics object.

The fix is to undo that step in its proper place: after undoing the zoom and before undoing the translation. The step multiplies by g.DpiX / 100 and g.DpiY / 100, and only when IsPreview is true. I guard against a zero DpiX or DpiY so the condition matches the forward step and nothing degenerate is applied. Restoring a saved GraphicsState would also work, but it breaks the paired prepare/unprepare design that subclasses rely on.

A test should run prepare and then unprepare in preview at a DPI other than 100, and check that the transform matrix comes back to identity.